The user test that checks how a Windows-style login like "DOM\erin" resolves to the same user flips the program's authentication mode by reaching into configuration itself. The new membership tests need the same switch. The tests should share one way to toggle the mode, so the toggling stays consistent.

Today the user test casts ProgramConfiguration.GetSection("system.web/authentication") to an AuthenticationSection. It sets Mode to Windows before requesting "DOM\erin", then sets it back to Forms in the Finally block. The membership tests being written alongside need to change program configuration too, so copying that cast into each test would spread the same fragile code around. I am moving it onto TestHost as a shared UseWindowsAuthentication(Boolean) helper. With True it sets Windows and with False it sets Forms, so the Finally block keeps restoring Forms exactly as before. A SetSetting helper for appSettings sits next to it for the same reason.

One limit to note: the helper always restores Forms rather than the earlier mode. That matches the current assumption that the program runs under Forms. The test must still prove that "erin" and "DOM\erin" resolve to the same user Id, and that the mode is reset even if an assertion fails.